The Network File Transfer tool page shows its title in the unit's chosen language, but everything else is fixed English: the Server, User and Password captions, the Sign In button, and the two messages shown when no Wi-Fi network is joined or when the server refuses the user and password. Every caption and message on this page should follow the selected language, as the other Tools pages are meant to, so non-English users can sign in without guessing.

The constructor already passes LanguageKey.NETWORK_FILE_TRANSFER to the base page, so the title is localized. The fields are created with AddTextBox("Server:"), AddTextBox("User:") and AddTextBox("Password:", KeyboardMode.Password), and the button with AddButton("Sign In"). The click handler shows two literal English strings through SigmaMessageBox.ShowMessageBoxOk. None of these go through the language manager. I'm converting the sibling Tools pages (Learn NVP, Wi-Fi ad hoc, Set Reference, firmware upgrade) the same way, so I'll use the key-taking AddTextBox and AddButton helpers and add keys SERVER, USER, PASSWORD, SIGN_IN, JOIN_WIFI_FIRST and SIGN_IN_REFUSED to LanguageKey and the language tables.

The password field is the awkward one. The overload that takes a KeyboardMode probably only accepts a plain string caption, so rather than add yet another overload I'll put the caption on its own line with AddLine(LanguageKey.PASSWORD) and create the box with a null caption and KeyboardMode.Password, keeping PasswordChar '*'. I still need to check that a null caption adds no empty label. The messages I'll resolve with GetString at click time rather than caching them in the constructor, so they use whatever language is active when shown. Key-based captions are probably refreshed by the base ChangeFontAndDisplayText; that needs confirming. A test should switch the language after the page is built and check that the captions, the button and both messages come out in the new language, and that the password text still shows as asterisks.